Several MEP helpers misbehave. Duct shape detection checks the wrong multishape transition parameter, so it can mislabel a duct type's shape. The air-terminal-on-duct helper passes its element ids to the Revit call in the wrong order. The transition helper starts an unnamed transaction, which probably makes it fail before any fitting is made. The tests are too weak to catch this: the transition test joins pipes of equal size and only checks that the end is connected. I want correct shape labels, working transition and air-terminal helpers, and tests that prove a real Transition fitting appears.

The duct shape classifier returns "rectangular" on one parameter check. Its next branch returns "round" when `HasInvalidElementIdValue` is true for `RBS_CURVETYPE_MULTISHAPE_TRANSITION_RECT_PARAM`. That is the wrong parameter. The check that tells round from oval should use the rectangular-to-oval transition, `RBS_CURVETYPE_MULTISHAPE_TRANSITION_RECTOVAL_PARAM`. I am changing only that one identifier, not the branch order. The shape test builds duct types by clearing given parameters, so its "Rectangular" and "Oval" cases must clear RECTOVAL instead of RECT. Otherwise they would set up the wrong case.

`MechanicalUtils.ConnectAirTerminalOnDuct` currently gets the duct id first. The Revit call probably expects the air terminal id before the duct id, so I am swapping them. In the transition helper, `new Transaction(Doc)` has no name. Starting an unnamed transaction probably throws, and the catch then hides the failure. Naming it "Create Transition" is the smallest fix. I am not rewriting how the helper passes or gathers its connectors.

The transition test hides all of this. All three pipes come from `NewPipe` with the same size. A transition between equal sizes proves little, and `IsConnected` on the last pipe's start would pass even if some other join made the link. So I give `next` and `last` different diameters, 2/12 and 1/12 feet, so a real size change exists. I then assert that the single fitting on `End(last, 0)` is named "Transition". That fixes both the kind and the count of fittings. The union step stays as it is, and so do the "Executed" result check and the "unknown" case for a pipe passed to `MEP.Ducts.Shape`. The air-terminal fix has no coverage here, so it still needs a look at whether some test exercises it.